The UI tests leave a temporary file behind every time they open a dump. The XML goes to a temp file before the form opens it, and nothing ever deletes that file. Each test run should clean up after itself so temp files don't pile up on developer and build machines.

Right now the test's Open helper calls Dumps.Save(xml), which creates a temp file with Path.GetTempFileName, writes the XML into it and returns the path. Open then passes that path to Form1's private OpenFile through reflection, and the file is never deleted. Save only hands back a path, and nobody owns the file afterwards, so cleanup never happens. I'll move the temp-file handling into Open itself. It writes the file, invokes OpenFile and then deletes the path. Dumps.Save then has no callers, so I'll remove it rather than leave a helper that invites the same leak.

One edge case remains. If OpenFile throws, the Delete call is skipped and the file still leaks. A try/finally would close that gap, and I should weigh whether it's worth adding. Deleting right after OpenFile also assumes the form reads the file synchronously and doesn't keep a handle open. That probably holds, but I should check OpenFile, or the delete could fail on Windows. The existing tests that open XML should keep passing unchanged.